When the extra-result dialog is confirmed with no output data item selected, it fails with an exception instead of helping the user. It should tell the user that there are no steps to extract and stay open, so the user can pick an item and retry.

At this point the method stores the analysis case key and name into _Data.PosifData. It then casts cmbOutputData.Items[cmbOutputData.SelectedIndex] to T_KEY_NAME_SET with no check. The existing comment admits this: when nothing is selected, SelectedIndex is -1 and the indexer throws. That can probably happen when the combo is empty, for example when the analysis case produces no output items. The method returns a bool, so the cleanest fix is to check SelectedIndex < 0 before the cast, show a message, and return false. The caller then treats it as a failed validation rather than a crash.

For the message I'll use TM._LS("IDS_POST_EXTRARESULT_NOSTEP") with DBAdapter.GetProductName() as the caption, which matches how other dialogs report problems. I still need to check that this resource key exists in the string tables. The PosifData assignments happen before the check, so a failed return leaves them partly updated. That seems harmless, but I should confirm the caller doesn't read them on a false return. A test should clear or empty cmbOutputData, confirm the dialog, and check that it returns false without throwing. It should also check that a normal selection still fills PvtifData.Key and Name.